Selling a creature nest that has no creature in it throws an exception partway through the sale, after the nest has already been detached from the CreatureNests group. Selling an empty nest should finish cleanly, with the population bookkeeping still behaving sensibly, and no error.

After setting transform.parent to null, the sell path reads Creature again outside any null check and calls GetComponent<AbstractCreatureCoordinator>() on it. When the nest is empty, Creature is null and that call throws. The old comment already admits this. The nest is already detached at that point, so the failure probably leaves things half-done. The smallest fix is a guard at that one read: if Creature is null, the coordinator is null too. I'm not adding an early return, because the population update and the rest of the sell routine should still run.

With a null coordinator, the check `creature is GnomeCoordinator` is false, so the negation is true. An empty nest therefore goes down the non-gnome branch and lowers population, the same as a non-gnome would. I still need to check whether an empty nest should count toward population at all, and whether any code further down dereferences creature without its own check. A test should sell an empty nest and confirm that no exception is thrown, that the nest is detached, and that the population change is whatever we decide is correct.